On the DM650RT form, most toolbar buttons and timers do nothing. Clicking Read Process, Close, Calibration, Exit Calibration, Factory Reset, Help, or the working-copy and file load and save buttons has no effect. The hover effects never appear: no colour swaps, no icon swaps and no blinking arrows on Read and Write. The "changed" warning icon never animates. The subs behind these actions already exist and look correct, but the UI never reaches them, so the tool cannot be used to configure a device. Each control should trigger its intended behaviour again. The DM650LP form has the same problem and needs the same fix.

The form class has a full set of handler subs, such as `ToolStripButton1_Click`, `Calibration_Click`, `ButtonFactoryReset_Click`, `Timer2_Tick`, `ToolStripWarning_VisibleChanged` and the MouseEnter and MouseLeave pairs. Each has the standard `(sender, e)` signature, but none of them carries a `Handles` clause. In VB that makes them ordinary private methods. Unless something calls `AddHandler` for them, they never run. The symptoms fit this exactly: clicks, hovers and timer ticks all go nowhere. The designer partial probably still declares the controls `WithEvents` but no longer attaches these subs, though I need to confirm that before relying on it.

The fix I prefer is to add a `Handles` clause to each sub, naming the control and event the sub was written for. The other option is a block of `AddHandler` calls in the constructor or in `Load`. That puts the wiring far from the code it wires, and it is easy to miss one. `Handles` is the usual VB form and keeps each sub self-describing. It does depend on every named control being declared `WithEvents`. `READPROCESS`, `ToolStripButton1`, `ToolStripButton1WorkingLoad`, `ToolStripButton1WorkingSave`, `Calibration`, `ExitCal`, `ButtonFactoryReset`, `Help`, `Timer2`, `Timer3`, `Timer5`, `ToolStripWarning`, `ToolStripButtonRead`, `ToolStripButtonWrite`, `ToolStripButtonFileLoad` and `ToolStripButtonFileSave` all have to be `WithEvents` in the designer file, or this will not compile. That still needs a look.

Some of the mappings cannot be read from the method names, so I take them from what each body does. `ToolStripButton1_Click` runs the process read, so it belongs on `READPROCESS.Click`, which matches the `READPROCESS_MouseEnter` and `READPROCESS_MouseLeave` image swap. `ToolStripButton1_Click_1` closes the form and uses the power icons, so it goes on `ToolStripButton1.Click`. `ToolStripButtonFileSave_Click_1` goes on `ToolStripButtonFileSave.Click`. The `_1` suffixes are unclear in origin, but I keep the names as they are to limit churn. The same mapping applies in the DM650LP partials. There, `ToolStripButton1_Click` also does the process read and goes on `READPROCESS.Click`. The other DM650RT partial with the Read and Write click subs needs the same treatment.

The main risk is double wiring. If any of these subs is already attached through `AddHandler` elsewhere, adding `Handles` makes it fire twice per event. For Factory Reset, or a write to the device, that would mean two device operations. I need to search the project for `AddHandler` against these names and remove any duplicates. Another effect comes from wiring `ToolStripWarning.VisibleChanged`. `Timer5` starts whenever the label's visibility changes, including when it is hidden, and nothing in this class turns it off. The blinking warning will therefore start running once the label is first shown or hidden, and it keeps running from then on. The tick expressions `writeicon = writeicon = False` and `readicon = readicon = False` parse as a comparison assigned back to the flag, so they toggle as intended.

Nothing else in the handler bodies has to change. The working-save sub sets the load button's colour to red, and the load button's hover subs only swap Black and Blue. The red marker therefore survives hovering once those events are live, which is the behaviour the comments describe.

A test should click each button and check its effect. Read Process should stop `Timer1` and read from the device. Close should close the form. Calibration and Exit Calibration should toggle `PanelCal`. Help should show its message. The file and working load and save buttons should do their jobs. It should also hover over each button to confirm the image or colour swap and confirm it reverts on leave. It should confirm the Read and Write icons blink only while the pointer is over them. It should also confirm that every handler runs exactly once per event, which catches any leftover duplicate wiring.